Several places in the voxel code use placeholder names like `temp` and `tempOne` for real things, such as a pending block placement or a chunk. The caches are also keyed by (x,z) column but named "ByYPos". I want these renamed to say what they hold, so the generation and chunk code reads correctly, with no change in behaviour.

In `Chunk.ReRender`, the loop runs a count of times taken from the `blocksWhileRendering` of the chunk registered at this position. Each pass pulls an `IDPosition` out of `blocksWhileRendering` into a variable named `temp`. It then writes `temp.ID` into `blockIDs` only if that cell is still 0, and records the index in `changedIndex`. The value is a queued block placement: a position plus an ID. I'm naming it `placement`, so the index lookup and the zero check read as "this placement's cell". Nothing else in the method changes: the loop, the condition and the call to `ChunkInfo.indexByLocalPos` all stay as they are.

The same cleanup reaches other files. `tempOne` in the player controller becomes `chunk`. `temp` and `tempBiome` in `BiomeToUse` become `biome` and `regionBiome`. The column caches `noiseByNameByYPos` and `biomeIDByYPos` become `...ByColumn`, because their keys are (x,z) and not y. The `Clear()` calls in `World` have to follow that rename. Any other reference to the old static field names, across the whole project, also needs a search and update, or the build breaks. The rename is meant to change no behaviour, so the main check is that the code compiles and world generation and block placement still work.